When the calibration tool hits a configuration, port or runtime error, the operator never sees it. The problem is only written to the log, and on fatal errors the program simply exits with code 0, so to the operator it looks like it vanished without a trace. The operator should see the error text in a clear error dialog before the tool ends or carries on.

At present, RaiseErrorMessage builds the operator text for the error code. Codes 1 to 7 get the failure prefix, codes 10 to 12 stand alone, and anything else becomes "[Unknown error]". It writes the technical text to the log through AppendLineToLog and returns the operator text. ExitWithErrorMessage ignores both of its arguments and just calls ExitCleanly, which closes the port, logs the exit line and ends the process. So a fatal error reaches neither the log nor the screen. The constructor comment says a port error exits before any window appears, so the operator gets nothing at all.

I'll have RaiseErrorMessage show the result in a MessageBox with messageBoxTitle and the error icon, right after logging. Then ExitWithErrorMessage calls it before ExitCleanly. That puts the display in one place, and every caller gets it without copying code. An error box can still appear before the form is built, so I'll reword that constructor comment and update both summaries. Because the box is modal, ExitCleanly runs only after the operator clicks OK. The exit code stays 0. A test should check that an unknown code shows "[Unknown error]" and that the log gets the technical text before the exit.